Several identifiers in the SevenRooms plugin are misspelled: "Whithout", "Resrve", "Resereves", "Sevem", "Trak", and "Checko". The in-process reserves cache is one example, and the same kind of typo appears in the banquet service, cache helpers and observers. The misspellings make the code harder to search and read, and they spread into log output because method names are logged. Please correct the spelling across the plugin without changing behaviour. Any persisted storage names must stay as they are so existing data is still found.

The in-process reserves cache has a filter that returns the active reserves whose ids `ContainsKey` does not report, in input order. It has its complement, `GetInProcessingReserves`, and a removal method that deletes the first processed-reserves entry whose value key matches a site reserve id. The filter is spelled "Whithout" in its name and in its local list. The removal method and the `ContainsKey` parameter use "Resrve". None of this is a logic fault; it is only naming. Because the filter passes `nameof(...)` to `PluginLogger.GetInMethod`/`OutFromMethod`, the typo also shows up in the method-entry and method-exit log lines.

I'm treating this as a pure rename. The bodies keep the same loop, the same `FirstOrDefault` lookups and the same early return when the id isn't present. The doc comment on `GetInProcessingReserves`, which mentions the filter by name, needs the same correction so it still points to something real. Since the logger uses `nameof`, the log text follows the new name without any extra edits. Anyone grepping logs for the old spelling will need to know about it.

These are public static members, so every caller has to change at the same time. The service that calls the filter and the removal method is one. I'm also fixing the sibling typos there: `CheckResereves` and the related ones in other files, `GetSevemRoomsReserveIdByBanquetId`, `NotTrakingOrderCache` and `CheckoOrderInSimpleMode`, including the comments that mention them. One trap is that the LiteDB collection is created with the string "NotTrakingOrderCache". I'm renaming only the C# field and leaving that string alone, because changing it would probably point to a fresh, empty collection and drop the tracked orders. I still need to search the whole solution for any remaining references, including reflection or string-based uses.

Behaviour shouldn't move, so the tests I'd want are behavioural ones under the new names. The filter should return only ids absent from the processed cache and keep input order. The in-processing method should return exactly the rest. The removal method should do nothing for an unknown id and should remove a single entry when the id is duplicated. A clean build is the main check that no caller was missed.